The Digicom department-read routine keeps its process result in a variable called `mainProcessResult1`, though only one process runs there. The stray numeric suffix suggests a missing second call and makes the code confusing. It should read cleanly and match the sibling routines.

Right now the department read builds a `Cmd` and awaits `SendCommandWithHiddenProcess` with `DigicomCommands.DepartmentsGetF32Command(ip)`, the working directory and the timeout. It stores the result in `mainProcessResult1`. If `isSuccess` is false, it throws the timeout message with `errorMsg` appended. Nothing else uses a second result, so the "1" means nothing and makes a reader look for a partner variable. The fix is to rename it to `mainProcessResult` in the declaration and at both uses. Behaviour stays exactly the same.

The same leftover shows up in the group read, the department send, and the group and department clear routines, so I'll rename it in all of them at once to keep them consistent. I'll leave the message texts, the result-file check and the other identifiers alone, since this is a rename only. There's no new behaviour for a test to cover, so a successful build is the check that matters.